In the code that loads a saved grid, the two BinaryReader variables are called temp_er and temp_er2. The names say nothing about what each one reads, which makes the load path harder to follow. One reads the .dat header and the other reads the .bin cell data. Rename them so the purpose of each is clear, with no change in behaviour.

Right now the loader checks whether str + ".dat" exists. If it does, it opens the file, wraps it in temp_er, reads two bytes into myData, and closes it. Further down, if str + ".bin" exists, it wraps that stream in temp_er2, seeks to the start when the length is non-zero, and reads 5184 bytes one at a time into can_list. A short file throws there, and the catch falls back to a blank grid. The names temp_er and temp_er2 hide which file each reader belongs to. "temp" also suggests a throwaway value, not the main reader for each file. I'll rename them dat_reader and bin_reader, after the extension each one opens.

This is a rename only. The file modes, the seek, the 5184-byte loop, the Close calls on reader and stream, and the catch fallback all stay exactly as they are. I'm not moving to using blocks or File.ReadAllBytes, even though the code invites it. That would change when streams are released on the exception path, and it belongs in a separate change. Both variables are local to this method, so nothing outside it needs updating. A load test that round-trips a .dat/.bin pair, plus one with a truncated .bin producing a blank grid, should behave the same.